The audio managers read the stored music and sound-effect volumes from a settings window class that does not follow the project's Ixrinix naming, unlike IxrinixAudioManager and IxrinixAudioSourcePool. The settings window should carry that naming so the code stays consistent, and the saved volumes must keep applying at startup.

Right now IxrinixAudioManager sets the mixer's "sfxLevel" and "musicLevel" parameters at startup from SettingsWindow.GetStoredSfxLevel and GetStoredMusicLevel, passing each through VolumeConverter.LinearToDecibel. AudioManager.Start reads the same two getters. The settings window is moving to a class with the Ixrinix prefix, alongside the other Ixrinix components. It keeps the same static API: the two volume getters, AreDeleteButtonsEnabled, and the onToggledDeleteButtonsVisible event. The mixer code is left alone and only the class it reads from changes.

The new class reads PlayerPrefs under "SFX_LEVEL" and "MUSIC_LEVEL", defaulting to 1. I still need to check that these are the same keys the old window used; otherwise players lose their saved volumes. Every other caller of SettingsWindow, including whatever subscribes to the delete-button event, has to move too, or the build breaks. A test should pin down two things. First, with no stored prefs, IxrinixAudioManager sets both mixer parameters to LinearToDecibel(1). Second, stored values are read back under those same keys.